The platform library we build against has renamed its core namespace and its types from the Torlafen prefix to Alfa: TorlafenCore is now AlfaCore, and TorlafenMatrix, TorlafenSql, TorlafenDataSet, the class and method attributes, the exception type and the rest are renamed the same way. Our IT strategy rules matrix handler still refers to the old names, so the solution no longer compiles against the current library and the handler cannot be loaded. Bring this handler up to date with the new names. Its behaviour must not change: the same rules, columns and drop checks.

The rules matrix handler is a presentation object handler for a matrix. OnGetData queries the IT strategy rules whose ITStrategy contains the base reference and keeps the result in the dsRules field. It fetches the names of all source and target objects in one query, then builds a grid. Row 0 is the header and holds "Current" and "Replacement" captions with an arrow picture. Each rule gets its own row, with its name in column 0. OnAddInstance, OnDetachInstance and OnMoveItem map matrix positions back to rules through dsRules, while OnCreateInstance and OnCanDropItem do not use it. Every one of them names its types with the Torlafen prefix, and the file imports TorlafenCore.

The library now exposes the same things under AlfaCore with Alfa-prefixed names. Other handlers in the solution, such as ITS_Maps and ITUnitSubUnitsDataSet, and the data workbench view handler, are being moved to AlfaCore, AlfaClass, AlfaMethod, AlfaExecutable and the Alfa data types in the same pass. This file has to follow or the build breaks. There is no behavioural defect here. The need is purely the rename.

I am doing a direct one-to-one rename rather than adding a using alias that maps the old names onto the new ones. A namespace alias would not rename the individual type names; each type would need its own alias. It would also leave this file reading differently from its neighbours, which refer to the Alfa types directly. The attribute strings, "PresentationObjectHandler" and the method names like "OnGetData" and "OnMoveItem", are not part of the prefix, so they stay exactly as they are. The framework probably dispatches on those strings, and changing them would silently disconnect the handlers.

Concretely, the renames are these:
- the class attribute and its base class AlfaExecutable
- the dsRules field type
- each method attribute and its parameter types, AlfaMatrix and AlfaActionInfo
- the locals: AlfaReference, AlfaSql, AlfaRefArray, AlfaDataSet and AlfaRefImage
- the cast to AlfaActionDropInfo in OnMoveItem
- the three throws of AlfaSolutionException

Nothing else is touched. The row offset of one for the header stays, along with the bounds checks against dsRules.Count, the rejection of row 0 or column 0 in OnCanDropItem, and the rejection of non-positive columns in OnMoveItem. PrideRen, QuanoLix, SolTr, Cntx and the MetaAtt, MetaDef and MetaClass constants are not renamed, so I leave them as they are. I should grep the whole project for any remaining Torlafen identifier, including the parts of this file that the rename does not touch, such as the middle of OnGetData and the switch bodies. That way none survive in code I did not look at closely.

One edge case is worth keeping in mind. The exception type in the catch blocks is plain System.Exception, so the renamed AlfaSolutionException must still derive from it for the existing error handling to behave the same. That is probably true, but it is worth a look in the library. Likewise, the cast of anInfo.Argument in OnMoveItem depends on the library still passing an AlfaActionDropInfo for drops.

For verification, the main check is that the solution compiles against AlfaCore with no Torlafen references left. Beyond that, a test should show that the framework still binds each handler by its attribute strings. Opening a strategy with, say, four rules should produce a grid three columns wide and five rows tall, with the header captions in place. Dropping on the header row or the rule name column should still raise the translated "Invalid operation." message. Adding and detaching in the current and replacement columns should still update the right rule.